Looking up a string by id fails whenever the embedded string table is missing from the assembly, so anything that needs those strings breaks instead of carrying on. Each lookup should still return something usable: a short value unique to its id that is also a valid XML name, since callers may use these strings as element or attribute names. Separately, SignalLevelSetting exposes its RF item identifier through a type with an unclear name. It should use the project's readable parameter identifier type so callers can tell what the setting refers to.

In ResourceStrings, the lookup builds a resource name character by character, then calls GetManifestResourceStream on the executing assembly and goes straight on to build a StackTrace and use the stream. When the string table is not embedded, that call returns null, and the later code probably fails on the null stream. I want a guard right after the call that returns early when the stream is null. Putting it there skips the stack-trace work and the rest of the decoding, because there is nothing to decode.

For the fallback value I choose "S" followed by the numeric id. The id alone is unique, but a bare number cannot start an XML name, and these strings may end up in XML. The letter prefix fixes that and still gives each id its own value. Returning an empty string or a single shared placeholder would not work: distinct ids would collide, and an empty name is not valid XML. A negative id would give "S-…", which is still a valid name because the hyphen is not the first character. Callers that compare against the real texts will see the placeholders, which is the intended behaviour when the table is missing.

In SignalLevelSetting, the field, both constructors and the RfItemId property all use os.ov, a type whose name is unclear. I switch all four to ParameterDefinitions.ParameterId. The places that construct SignalLevelSetting, and the type's own definition, probably need the same change elsewhere, and I still need to check them. Tests should confirm that a missing resource gives "S" plus the id, that two ids give different strings, and that RfItemId returns the value passed to either constructor.